Several calibration and system-job tests each repeat the same one-port SOLT setup on port 1, with an ideal kit, followed by open/short/load measurements and completing the cal. That copy-pasted block is noisy and easy to let drift. I want it expressed once and shared, so each test reads as what it actually checks.

Today at least three tests (the embedding/de-embedding job, the channel setup-and-cal save job, and the cal file recall test) each set CalMethod to SOLT, PortSelection to Port1 and CalType to FullPort1. Each then calls CalBench.UseIdealKit on port 1's connector info and CalBench.Measure for open, short and load. Finally each sets CalComplete and commits the channel's current application. The sequence is identical in every copy, down to the calibrator and channel variables. CalBench already holds Measure and UseIdealKit, so a helper there that takes the IChannel and RFCalibrator is the natural home. A broader helper with port or kit parameters isn't needed, since every caller wants exactly this port and kit.

The callers keep their own try blocks and assertions. The setup assignments move inside the try, which probably doesn't matter because they shouldn't throw. The helper must keep the same order: method, port and type before the kit, and standards in open, short, load order. After the cal, each test's existing check (CalStatus true, save/recall behaviour) should pass unchanged.